Environment variables that use the _DOT_ placeholder to express a dotted configuration name do not reliably get their dotted alias. The alias should be added whenever the variable's raw name contains the placeholder, so dotted settings can be supplied through the environment.

The provider already stores each variable under its normalized key. It is also meant to store a second entry with _DOT_ turned into a dot. Right now the placeholder check and the replacement both run on `normalized`, the output of `NormalizeKey`, not on the raw name `k`. `NormalizeKey` probably rewrites separators or casing. If so, the literal `EnvDotPlaceholder` may no longer appear after normalization, or may be split or broken. The ordinal `Contains` then misses it and the dotted entry is never written. The existing comment already says the replacement should happen before normalization, so the dot stays inside one key segment.

The fix is to test `k` for the placeholder and to run `NormalizeKey` on `k` after the replacement. I prefer this over changing the placeholder to match normalized output, because the raw name is what users actually write. The first stored key stays as it is. Variables without the placeholder are unaffected.

A test should check that a variable containing _DOT_ yields both the raw-normalized key and the dotted key, with the same value. It should also cover a placeholder that sits next to a hierarchy separator.